The hosts page and its text-view highlighting are hardwired to Consolas in several places: the editor, the banner detail text, the quick-add IP box and the bold typeface used for colorizing. The monospace font should be defined once and used everywhere, so it stays consistent and can be changed, or given a fallback, without hunting down each literal.

Right now HostsPage builds a new FontFamily("Consolas") for the TextEditor, for _bannerDetail and for _quickIp. HostsColorizer builds the same family again for its static Bold typeface. Every one of these is an independent literal. Anyone changing the monospace face has to find all of them, and a missed one leaves the editor text and its bold highlighting in different fonts. I want a single shared monospace FontFamily on Kit, called Kit.Mono. Kit already holds the shared brushes such as Kit.Fg and Kit.Watch, so it is the obvious home, and every use site will reference it.

HostsColorizer's Bold is a static readonly field, so Kit.Mono has to be ready before that type initializes. It should probably be a static readonly field or property on Kit. Since Bold shares the editor's family, the bold runs will still line up. I should grep the rest of the project for other "Consolas" literals to convert. A test would only need to check that the editor, banner detail, quick IP box and colorizer typeface all resolve to Kit.Mono.